The message box control and the page modules that call it still use MessageBoxType.Information, but the shared enum now names that value MessageBoxType.Info, so the web project no longer builds. Everything should compile against the current enum names, and information messages should still show their usual icon and title.

Today the control's one-argument Show(string) passes MessageBoxType.Information as the default. The switch that picks the icon maps that value to "Info.jpg". The two title switches map it to "Thông báo" in one language branch and "Message" in the other. The enum in CITAD.Common probably no longer has that member, so each of these references is a compile error. Many page modules call MessageBox1.Show(..., MessageBoxType.Information) and break the same way. I rename the references to Info rather than putting an Information alias back in the enum. An alias with the same underlying value would make case Information and case Info duplicate labels in these switches, and it would keep two names for one meaning.

The same kind of fix is needed in the modules. Their eDataBaseType comparisons still use Oracle and Sql, which need to become ORACLE and MSSQL. Unused using directives for CITAD.BAOCAO and NHibernate.Expression probably fail to resolve too, and I'll check whether other files need the same clean-up. The behaviour has to stay exactly as it is. A test should confirm that Show(string) and an explicit Info call still render "Info.jpg" with "Thông báo" or "Message" for the current language.